Two job tests check the wrong things. The quit test infers that the example stopped by looking at whether the player object is gone, which says little about whether input after the quit click was left unread. The death test checks the death sound's clip name, not where the sound plays. Both should check what a player would notice: input after a quit goes unused, and the death sound plays where the enemy died.

QuitEndsTheExample feeds "QuitGame\nStartGame\n" to Program.Main and then asserts Application.quitRequested and that Player.player is null. A null player does not show that the input loop stopped. Keeping the StringReader in a local and asserting that its next line is still "StartGame" does show it, because Main takes one command per line until the game quits or the input ends. In the death test, checking that the clip name is "deathSound" only restates how the sound was built. What matters is that it plays at the enemy. So I record enemy.transform.position before the two TakeDamage calls and compare it to Sound("deathSound").transform.position. Taking the position before the hits matters because hits may push the enemy.

This depends on the enemy sitting at a fixed spot. The Spawn helper now moves the player near the start room's back wall first. Probably a recorded position will be stable across frames, but I need to confirm the sound is placed at the enemy's position at death and not at a later one.